The end-to-end tests have no way to put a player into the live sector the way a real user gets there. Flight tests need to start with a connected, spawned ship. That means a brand-new account that signs in through the login screens, picks Multiplayer, and joins the test server through the server browser's address entry. Without a shared entry point, every flight test would repeat that long UI sequence. Tests that run one after another should also reuse an existing session instead of logging in again.

The test helper class already has Boot, FreshLogin, Do, WaitFor and Active, and the test harness exposes Server.Accounts and Server.GamePort. Nothing yet goes from there into Sector1 with a ship. I'll add one static entry point that returns the local ShipController, which the flight tests need for speed, transform and the CombatLogic component. I'll drive the real UI: type into UsernameInput, then PasswordInput, click MultiplayerButton, type "localhost:" plus the game port into CodeInput, and press JoinButton. That exercises the same path a user takes. Setting up network state directly would be quicker, but it would skip the screens the tests are meant to cover.

The account is made server-side with BeginRegistration and ConfirmRegistration, using the code that comes back, so there's no email step in the UI. BeginRegistration must return null, meaning no error, and ConfirmRegistration must return non-null. The name is "s" plus 12 hex characters from a GUID, so runs don't collide. Before doing any of that, I check for a reusable session: the active scene is Sector1, NetClient.Instance exists, PlayerTracker has a LocalPlayer, and the state is Connected. If so, I return that ship straight away, because logging in for every test would be slow. If any of those is missing, I call FreshLogin and go through the whole path again.

Every UI step waits on the next control appearing and fails with a clear message, so a broken screen is easy to find. Spawning gets 30 seconds, since connecting and loading the scene take longer than the default. Separately, the flight HUD needs EnergyHudBootstrap to exist whenever the ship HUD sets up, and the flight tests wait for its instance.